The generated Ebx type definitions, LGM_Tournament_Data among them, wrap nearly every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in an explicit cast such as (ushort) or (byte). The casts add nothing: the literals already fit. They make every attribute line longer and harder to scan, and different files follow different cast styles. I want these attribute arguments written as plain literals across the Sdk.Ebx types. Every flag, alignment, size and offset value must stay exactly as it is, because the serializer depends on this metadata.

Today LGM_Tournament_Data marks its class with EbxClassMetaAttribute((ushort)0x0031, (byte)0x8, (ushort)0x30, ...). Each field carries EbxFieldMetaAttribute with a (ushort) cast on the leading flags value and another on the trailing one, for example (ushort)0x4085 and (ushort)0 on FinishReason, and (ushort)0x0020 on Matches. The offset argument between them is already a bare literal such as 0x00000038. So the file is inconsistent within a single attribute: one integer argument relies on implicit conversion and the others spell it out.

The casts are redundant because of how C# treats constants. An int constant expression converts implicitly to ushort or byte whenever its value is in range. That is why removing them is safe for these literals. 0x0031, 0x2076, 0x0073, 0x0044, 0x4085 and 0x40A3 all fit in a ushort, 0x8 fits in a byte, and the trailing 0 and 0x0020 fit too. The compiler produces the same constant in the attribute blob either way, so the Matches field keeps its 0x0020 flag, the field offsets 0x18 through 0x48 stay put, and the documented layout comments remain accurate.

I am dropping only the numeric casts and leaving the literals in whatever base and form each file already uses. In this file that means hex like 0x40A3, the zero-padded offsets, and typeof(LGM_Tournament_Match) with its true flag. I could normalise everything to one notation, but that would turn a mechanical cleanup into a reformat that is harder to review. Other Sdk.Ebx files get the same treatment in their own style. PopCameraBlendData keeps its decimal values with hex comments and its (global::System.Type)null and (bool)false. TifoData keeps its 8u suffixes, since those are not casts to a narrower type.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for instance one taking int and one taking ushort, an uncast literal could bind to a different overload than before. The cast would have been doing real work in that case. I still need to look at the attribute definitions to confirm each has a single matching constructor, or that any alternative overload stores the same values. The second edge is range: a flag value above 0xFFFF, or an alignment above 0xFF, would stop compiling once the cast is gone. That is no different from the cast, which also fails to compile on an out-of-range constant, but it means I have to build the whole set of changed files, not just this one.

Beyond LGM_Tournament_Data, the same edit has to be applied consistently to the sibling type files, including MaterialRelationPenetrationData, MaterialRelationDynamicFireData, SubtractiveClipControllerAsset, TifoData and MaterialRenderSettings. That keeps the style uniform. If these files are produced by a generator elsewhere in the project, its output template probably needs the same adjustment so the casts do not come back. That still needs a check.

For testing, the important thing to pin down is that the attribute values read back through reflection are unchanged. For LGM_Tournament_Data, that covers the class flags 0x0031, alignment 0x8 and size 0x30, and each field's flags, offset, base type and array flag, with Matches still reporting 0x0020 and LGM_Tournament_Match. A comparison of metadata before and after across all Ebx types, or a round-trip load and save of an asset using these classes, would catch any overload or value drift.